A local variable in the reward-screen total display is named `balancePrefix`, which suggests it has something to do with the '+' prefix. In fact it holds the player's current resource balance. The name should say what the value is, so the code reads clearly and is easier to maintain. Behaviour should not change.

In ShowTotal, after the guards that check ShowTotals, that no session is being built, the '+' prefix, that a resource is present, that PlayerData is present, and that the component sits in a MissionRewardsWindow, the code reads PlayerData.Instance.GetResource(__instance.resource) into a local named balancePrefix. It then prints that value after the arrow on the second line of the count text. The value is only the balance. It has nothing to do with `prefix`, so the name misleads anyone reading it next to the `prefix != '+'` check. The comment above it already calls it "the balance".

I am renaming the local to `balance` and updating its single use in the SetText call. The string content, the wrapping, overflow and alignment settings, and the guards all stay as they are, so there is no new edge case. Nothing outside this method refers to the local. A test, if any, would only confirm that the rendered text on the reward screen is unchanged: "+count" followed by "→ total".